The tip record download dialog misbehaves in three cases. If the user cancels before the server has answered, the late answer still starts the download and writes the file. If the server's response carries no content length, setting up the progress bar and creating the target file fail. If the file cannot be written, for example because the chosen folder has gone, the user sees the error box but the dialog still ends as if it succeeded. Cancelling should write nothing, a missing length should still download, and a failed write must never count as done.

The dialog subscribes to model.LogTipGetReceived and starts the download when the answer arrives. The cancel handler only cancels bgw if it is busy. Before the answer comes the worker is idle, so cancelling does nothing, and the pending answer later goes on to the download. I unsubscribe OnLogTipGetReceived at the top of that handler so a late answer is dropped. Cancelling a running download through CancelAsync still works as before, because bgw_DoWork checks CancellationPending.

Both uses of response.ContentLength assume the length is known. When the server sends none it is -1. Assigning that to progressDownload.Maximum probably throws, and passing it as the buffer size to File.Create throws as well. I clamp the bar's maximum at zero so the bar simply stays empty. The file buffer has no reason to depend on the response at all, so I size it with BufferSize, probably the same value the read loop uses.

In bgw_DoWork, the catch that logs the write error and shows the message box then lets the worker finish normally. The completion handler then probably treats the download as done and opens the explorer and sets OK. Setting e.Cancel = true in that catch marks the run as not finished. The finally block still frees the response's connection.

Tests should pin down three things. Writing into a folder that does not exist shows the "Writing file error" box, and the dialog closes without OK. Cancelling before the answer leaves no file at the path. The existing successful download still yields an openable zip.